The GeometryHelper partial class names its private fitting helpers after pipeline stages (S1_, S2_, S3_) and names its public intersection helpers after rules (Rule3, Rule4, Rule34). These labels tell a reader nothing about what each method does. Rename them to plain descriptive names across every partial file and every caller. Behaviour must not change, so the project keeps compiling and behaving the same.

In this file five call sites still use the old labels. The arc-check routine calls S2_FitGroup for a single arc fit. The three-point circle helper intersects the perpendicular bisectors through TryIntersectInfiniteLinesRule34. The polyline fitting entry point runs S1_ClassifyCurvature, then S2_FitGroup on each group, then S3_StitchIntersections. The helpers themselves live in other partial files of GeometryHelper. There they become ClassifyCurvature, FitGroup and StitchIntersections, and the Rule-suffixed public intersection methods lose their suffixes. Because these are partial classes, I have to update each call site by hand or the build breaks. A wrapper or an alias would keep the old names alive, and removing them is the whole point of the change.

The internal renames are safe because those methods are private. The public ones need more care. Anything outside the class that calls TryGetLineCircleIntersectionsRule3, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3 or GetSegmentLineIntersectionsRule34 will fail to compile, so I still need to check the other callers in the project. Comments and doc summaries that refer to "S2" or "Rule 4" are reworded in the other partial files. No logic changes. The existing tests for arc detection and polyline fitting should give identical results, and that is the check: same outputs before and after. A new test adds nothing beyond confirming that everything compiles.